Several local variable and field names in the game scripts say something other than what they hold. The worker picked by a tap is called a "temp" worker, the selected index field reads like a Worker, and building level-up costs are called daily costs. The names should match what the values are, so future edits don't misread them.

In the input handler's Normal mode branch, the worker found under the click by GetWorkerWithWorldPosition is stored in a local named tempWorker. If it is non-null, its Index goes to UIManager.OnClickWorker; otherwise the click falls through to World.OnClickWorldPosition_NormalMode. The name "temp" says nothing about where the worker came from. It matters more now that the WorkerManager field is being renamed from currentSelectedWorker to currentSelectedWorkerIndex, and the building classes' dailyCost locals become levelUpCost. In each of those building methods the value feeds the level-up dialog, so "daily" is wrong.

I'll call the local tappedWorker, because it is the worker under the player's tap or click. Behaviour must not change at all. The same lookup, the same null check and the same fallback stay as they are. Since the variable is local to this switch statement, nothing outside it refers to it. The real check is that the project still compiles and that tapping a worker versus empty ground acts exactly as before.